The PDF invoice and voucher layouts pass their 0.5-point line and border width as a number that is formatted to text and then parsed back, on every drawing call. This is noisy to read and makes a constant stroke width depend on the current thread culture's number format being the same when formatting and parsing, which is needless fragility in code that already handles cultures for currency. I want every layout that draws these rules, boxes and grey bands to use a plain fixed width, with the printed output looking exactly as it does now.

Every rule, grey band and outer frame in this layout is drawn through OblazoPdf.DrawLine or OblazoPdf.DrawRectangle with a stroke width of float.Parse(0.5.ToString()). That converts the double 0.5 to a string using the current culture and parses it back as a float, again with the current culture. The result is 0.5, but only because the format and parse sides agree. The width never depends on anything but that literal, so the round trip buys nothing.

The cause is just a habit copied from call to call. It matters for two reasons. The width value depends on culture handling for no benefit, and this code already builds currency text with an explicit cultureInfo, so culture is clearly a live concern in these documents. It also adds a string allocation and a parse to each of dozens of drawing calls per page, and it hides the only interesting thing about the argument, which is that it is a half-point line.

The fix I want is the float literal 0.5f in every one of these positions. I considered a shared named constant for the rule width, but these layouts are written as long runs of literal coordinates and colours. Changing just this argument keeps each call readable in the same style as its neighbours. It also avoids introducing a new name that every layout would have to reference. Passing float.Parse with CultureInfo.InvariantCulture would also remove the culture dependency, but it keeps the pointless conversion, so the literal is the cleaner choice.

On edge cases, 0.5 is exactly representable in binary floating point, so 0.5f is bit-for-bit the value the parse produced under any culture where the round trip worked. The geometry does not move. The calls whose position depends on YAxisDetails keep their computed y values, and the white line drawn 160 points below the cursor keeps its colour string "255,255,255" and its role of reserving space under the totals. The only part that changes is the width argument. The grey fills "211,211,211", the black strokes and all coordinates stay as they are, including the tall box shading the Amount column and the divider at x 250 that runs down to y 62.

The same expression appears in the other layouts in this set. That includes the transport and consignee layout, the full-page layout with the 20 to 585 frame, and one that writes it as float.Parse(.5.ToString()), where the grey column box height depends on whether data.voucher.Count exceeds 27. All of them should get the identical replacement so no drawing code keeps the round trip. I should also search the remaining print layouts for either spelling, plus any other width passed through ToString and Parse, because they probably share the pattern.

For a test, I would generate each affected document from fixed sample data before and after, then compare the content streams. The stroke-width operators should all read 0.5 and every path should be unchanged. A second run with the thread culture set to one that uses a comma decimal separator, such as de-DE, should produce the same stream. That pins down that the width no longer depends on the current culture, and that the line-width values match the output generated before the edit.